Two things misbehave in the clip view. First, when the search header flashes after a search, it restores a colour captured the first time a search ran, so after a theme switch it comes back in the old theme's colour. Second, manual search only looks in a fixed handful of formats, so a clip in any other format shown in a container wrongly reports "not found". Both should follow what is actually on screen.

Right now the flash logic stores SecNumberFound.Foreground in _searchHeaderDefaultBrush the first time it runs, and the timer's Tick handler writes that brush back. Because it is captured once and never refreshed, a theme change leaves the header stuck on the stale brush. Clearing the local value with ClearValue(Control.ForegroundProperty) hands control back to the style, which already follows the theme, so the field can go away entirely. The timer Stop that comes before the colour is set stays, so a pending restore still cannot overwrite a new flash. The field declaration lives elsewhere and has to be deleted there as well.

The manual search loop iterates a hard-coded array of seven formats, each searched within its 1000 most recent clips. I'll take the formats from _live.Keys instead, so every format that has a container is searched and the 1000-per-format window stays as it is. The order now follows the dictionary's keys rather than the fixed list, which probably doesn't matter since the first match wins. A test should cover a clip in a format outside the old seven being found, and the header returning to the theme colour after a switch.